When reading a reply, a complex tag whose subtags are only partly read does not stop at its last subtag: the leftover bytes of that subtag get parsed as a further subtag. A truncated or malformed tag quietly ends enumeration as if the reply were complete. A reply that fails to parse also leaves its stream open. Callers need correct subtag counts, a visible error for broken replies, and no leaked stream.

In the subtag MoveNext I check `_root.Position >= _nEndOfTag` before calling `_currentTag.Finish()`. If the caller reads only part of the last subtag, for example a ReadUShort on a 4-byte data tag, the position is still short of the end. A new ServiceTagReader then starts in the middle of leftover data. The fix is to finish the previous subtag first and then compare against the end. I keep the rule that `_currentTag` goes to null at the end, so Current still gives an error. Separately, the enumeration catches EndOfBufferException and returns false, which hides truncation. I rethrow it so the caller sees the error. This is instead of mapping it to some other exception, which would change what callers catch.

The failure path that wraps everything into InvalidResultPackage throws without releasing `_reply`. I close it there, but only when `_bDoNotCloseBaseStream` is false, so a caller-owned stream is left alone. A test should enumerate a complex tag whose two data tags are each read in part. It should expect exactly two values and then a false MoveNext. It should also check that a data tag claiming more content than the reply holds throws EndOfBufferException from MoveNext.